The typed wire records are now nested inside a single `Records` class in `Cardinal.Core.Typed`, no longer a namespace of their own. The core code still imports them as a namespace, so it no longer builds. Every consumer, including `GroupChange`, must again resolve these record types.

This file pulls the typed records in through a namespace import of `Cardinal.Core.Typed.Records` and names them bare, as in `GroupChange.From(KeptChange k)`. Now that `Records` is a class holding nested record types, which is how the generated descriptor table refers to them (`Records.AppOffer`, `Records.Group` and so on), a namespace import of it no longer compiles. The fitting replacement is `using static Cardinal.Core.Typed.Records`, which brings the nested types into scope. The other core files that import the records need the same one-line edit.

I also write out the `From` parameter in full as `Cardinal.Core.Typed.Records.KeptChange`. That pins exactly which type this overload takes, next to the typed-path overload above it, rather than relying on how a bare name resolves through the static import. The body stays as it is: it still strips empty `TakenOut` entries and maps `Roles` to name/from/to tuples. The first check is that the project builds. A test should then confirm that both `From` overloads still produce the same cleaned `GroupChange`.